The global services start the network service before the message service that listens to it. Anything the network raises as it starts therefore reaches nobody. The message service should already be up and listening when the network starts, so no early network events or messages are lost.

The installer keeps an ordered list of service types that sets startup order. In it, INetworkService comes before INetworkMessageService, and the doc comment describes the network coming before the message service that listens to it. The message service needs to see the network's start. If the network starts first, whatever it does while starting happens before the listener exists. That is probably the missing-messages symptom. The simplest fix is to swap the two entries so INetworkMessageService starts first, and to reword the comment to match. Everything else in the list stays where it is.

I need to check that the message service does not need the network already running when it initialises. For example, it should not resolve a live connection in its own start. Other files probably need the same care, such as how the message service hooks the network's start event. A test should assert that INetworkMessageService comes before INetworkService in the startup order, and that a message raised during network start reaches the message service.